The stream SVG that the flowsheet export writes is not well-formed or reliable everywhere. On a machine whose culture uses a decimal comma, simulated values such as temperature come out as "30,2", so consumers read them wrong. Dashed stream lines carry a stray semicolon inside stroke-dasharray. Stream label rectangles have a width but no height, so they do not render. Some route clean-up misses the first or the last points. The output should be valid SVG with culture-independent numbers and correct geometry, because viewers and downstream tools parse it directly.

When a stream writes its metadata block it builds each simulatedvalue entry by concatenating a number field such as m_temperature, m_pressure, m_moleflow, m_massflow, m_standardvolumeflow or m_vaporfraction straight into a string. That goes through the current thread culture, so under de-DE a temperature of 30.2 is written as "30,2". Anything reading the value attribute as a number then breaks or gets the wrong value. I want every one of these six values formatted with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The other places in the solution that build matrix() transforms, path data and pie arcs need the same fix, so that the whole document is culture-neutral and not only this block.

The dash pattern is written as stroke-dasharray="N 1;" or "5 2;". The trailing semicolon belongs in CSS style syntax. In a presentation attribute it makes the value invalid, and a strict renderer may drop the dashes altogether. I'll take out the semicolon and keep the numbers as they are. I am leaving m_flowspeed.ToString() untouched here. Whether its type can ever produce a decimal separator still needs a look.

The label box rect for a stream sets class, transform and width but never height. In SVG a rect with no height has zero height and does not draw, so the streamRect style is never visible. Adding height from r.Height is the obvious fix. The guard already requires r.Width > 0 && r.Height > 0, so the value written is always positive.

There are two loop-bound problems in the route code. In the loop that walks back over near-coincident points (dx + dy < 0.1), the condition i > 0 stops before route[0] is ever read as prev. If the route collapses down to its start, the first point is never compared. Changing the condition to i >= 0 lets the walk reach index 0. The loop body post-decrements, so i can finish at -1, and I need to check that the code after the loop still behaves when the walk reaches the start. In the reroute pass under bNeedOneReroute, count is cached from m_Route[0].Count before the loop, but the body inserts corner points into that same route. Every insertion pushes the later points beyond the cached bound, so the tail of the route is never examined and can keep a diagonal segment. Reading m_Route[0].Count on every pass fixes that. The loop still only ever moves forward, and an inserted corner shares one coordinate with its neighbours, so it should not trigger another insertion. I'll add a short comment so nobody "optimizes" the bound back into a local.

I considered switching the whole thread to the invariant culture around SVG generation instead of formatting each number. That would hide the problem and change behaviour for text that should stay localized, and it is fragile when the export runs on shared threads. Explicit invariant formatting at each numeric site is more verbose, but it is local and easy to check.

For tests, I want an export run under de-DE that collects every matrix(...), d="..." and value="..." from both SVG outputs. The test should assert that value="30.2" is present and that none of those strings contain a comma, and it must restore the original culture in a finally block. Beyond that, a check that dashed stream paths have no semicolon inside stroke-dasharray, and that any streamRect carries a positive height, would pin down the markup fixes.